When a script spawns a fairy at the right or bottom edge, it appears 50 units inside the visible screen. At the left or top edge it correctly starts 50 units beyond the edge. Right and bottom spawns should start just as far outside, so the fairy enters from off-screen on every side.

The spawn code works with coordinates centred on the screen. For POS_H_LEFT it sets fx to -GJGUIEngine.screen_width/2-50, which is half a screen left plus 50 more, so just off the edge. The POS_H_RIGHT branch uses screen_width/2-50, which lands 50 inside the right edge. The same happens with POS_V_TOP and POS_V_BOTTOM for fy. The -50 was probably copied from the left/top branch without flipping the sign. The fix is to make right and bottom mirror left and top by using +50.

I am keeping the else-if order, so left still wins over right and top over bottom when both flags are set. When no flag is set, fx and fy keep the values they had before, which still needs a look. A test should pin the symmetry: the right/bottom spawn position must equal the negated left/top position on each axis.